The typed data table for T_Mid_GYQY_SN keeps its four row-event delegates under names that do not match the events they serve. Subscribers to the RowChanging event are stored in a field called "changed". The RowChanged, RowDeleting and RowDeleted delegates are similarly mismatched, with "2" suffixes distinguishing them. The events seem to fire correctly today, but anyone reading the overrides sees what looks like a changing/changed or deleting/deleted mix-up. I want each backing field named after the event it serves, so the code can be checked at a glance. Event behaviour must stay exactly as it is.

Today T_Mid_GYQY_SNDataTable has four delegate fields: rowChangedHandler, rowChangedHandler2, rowDeletedHandler and rowDeletedHandler2. Tracing the event accessors, T_Mid_GYQY_SNRowChanging adds to rowChangedHandler, and T_Mid_GYQY_SNRowChanged adds to rowChangedHandler2. Likewise, T_Mid_GYQY_SNRowDeleting adds to rowDeletedHandler, and T_Mid_GYQY_SNRowDeleted adds to rowDeletedHandler2. The overrides match this. OnRowChanging raises rowChangedHandler, OnRowChanged raises rowChangedHandler2, OnRowDeleting raises rowDeletedHandler, and OnRowDeleted raises rowDeletedHandler2. So the wiring is consistent, but the Changing and Deleting fields are named one phase off. OnRowChanging invoking a field called "changed" reads like a bug even though it isn't one.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, so each matches its event and its On* override. Two of the new names, rowChangedHandler and rowDeletedHandler, already exist but currently mean something else. A partial rename is therefore dangerous. Renaming rowChangedHandler2 to rowChangedHandler without also moving the old rowChangedHandler to rowChangingHandler would silently route Changing subscribers into the Changed callback. The field declarations, the add/remove accessors in the other partial file, and the four overrides all have to change together. I'll verify each event/field/override triple afterwards rather than trust a search-and-replace.

I'm not adding a lookup or shared dispatcher. A plain rename keeps the generated-style shape: each override calls its base method first, and add/remove stay marked Synchronized. Nothing outside the class should reference these private fields. It's still worth a quick search across the project for the old "Handler2" names in case another partial part touches them.

A test should subscribe a distinct handler to each of the four events and then modify one row and delete another. It should assert that each handler fires only for its own phase, that Changing comes before Changed and Deleting before Deleted, and that the event args carry the typed row and the right action. It should also check that removing a handler stops further calls. Run against the current code and again after the rename, this confirms there is no behavioural change.